In the register of tax invoices (the DocNaklRst view), neither the incoming-lines grid nor the outgoing-lines grid lets me type a new line. There is no add row, so a counterparty cannot be entered by hand and saved with "Зберегти" (DocSave). On the incoming side, even a line that somehow gets into the table fails on save when the register was loaded without lines. Both grids should offer an add row, and a line typed there should be written to the database together with the register on the next save. It should then be read back the way the user sees it.

Right now the UCDocNaklRst1 and UCDocNaklRst2 controls show their lines in an UltraGrid with no add row, so the user has nothing to type into for a new incoming or outgoing line. Saving the register through DocSave writes only what is already in the typed tables. For a fresh register, or one loaded without lines, that is nothing.

There is a second cause on the incoming side. The server's insert of a TAB1 line takes TAB1_CX. When the register has lines, the load probably brings that column back from the server. When it has none, the load yields no such column, and the typed DataTable for TAB1 in ZvitData does not declare it. So a new row has no TAB1_CX to hand to the insert. The fix is to declare TAB1_CX as an int column in that generated table, next to TAB1_D2 and TAB1_NA, and to wire its field in the column init. Then the schema is the same whether the server returned lines or not. I prefer this to patching the column in at save time or special-casing the empty load. The typed table is where every other TAB1 column already lives, and the insert can rely on it. The outgoing table needs a check too, to see whether it also lacks a column that its insert takes. The test exercises both sides, so a gap there would show up.

The grids then need their add row switched on, and the edit in that row must end up as a real row of the bound table before DocSave runs. A value typed into the template row and never committed would be lost. That commit on save probably has to be forced in the control or in the save path. I still need to look at how the grid ends edits today.

Edge cases: the register must already exist in the database before lines are added, since the lines reference it by CARDCODE. The test saves once with no lines first, then adds. Each tab has to be activated and refreshed the way the user opens it (ActivateIncoming or ActivateOutgoing, then refresh_Execute) so the grid is bound to the freshly loaded table. Otherwise I would be testing a table the user never sees. The save of a register needs a form and its template for J1201508 on the server. The test inserts the FORM row only if it is missing and removes only the one it added, and it restores the templates afterwards.

The test should pin down the round trip through the grid, not through the DataTable. It types a counterparty name into TAB1_A4 and then TAB2_A4 in the last row of the grid as displayed, calls DocSave, and reads that column back from FJ1201501_TAB1 or FJ1201501_TAB2, joined to CARD by the test firm's IDORG. Reading the value from the database shows that the add row reached the server's insert, including the TAB1_CX requirement on the incoming side.

Cleanup has to run before and after the test: the rows of the test firm (900000286) in the two line tables, the main table and CARD, with any ambient transaction cleared first. That way a failed earlier run does not leave a register behind that makes the count or the read ambiguous.